Error and question dialogs across the Windows client controls and dashboard editor are shown through the generic MessageBoxService. They should all go through the product's own message box, so that every prompt and error the user sees looks and behaves the same throughout the application.

In VelrinexGrid, two catch blocks log the exception and then call MessageBoxService.Show. One handles a failed validation, which also sets e.IsValid to false. The other handles a failed refresh. Both use the ten-argument overload with DialogButtons.Ok, MessageBoxImage.None and a message built from GridResources. The same pattern recurs in the detail view, the delete confirmation, the file import, attachment handling and the dashboard SQL setting bar. I want one consistent dialog, so I am swapping the call target to VelrinexMessageBox.Show everywhere rather than wrapping MessageBoxService per control.

VelrinexMessageBox has to accept the same argument lists, both the ten-argument DialogButtons form and the five-argument MessageBoxButton form. It must also return MessageBoxResult, because the import and delete paths branch on Cancel and Yes. A test should pin down three things. A validation exception still leaves e.IsValid false. A refresh failure shows the formatted message once. The delete prompt still returns false for any answer other than Yes.